The order summary printed by the XML deserialization demo is malformed. The standard path prints "Cost0" with no colon, and the custom path puts the colon after the value ("Cost90:"). Both should read "Cost:<value>", like the OrderId and OrderDate fields, so the output is consistent and readable.

There are two ToString overrides in the demo, one per order class. Both build the summary with string.Format, but they disagree on the cost label. One uses "Cost{2}", which gives "Cost0". The other uses "Cost{2}:", which gives "Cost90:". The tests were written against that output, so they now assert the broken strings: "Cost90:" for custom deserialization and "Cost0" for standard deserialization. The fix is to make both format strings read "Cost:{2}", matching the "Label:value" pattern the OrderId and OrderDate fields already use.

The test expectations have to change with the format strings. CustomDeserializationComputesCostFromCostPriceAndMarkup should expect ", Cost:90". The standard-deserialization test should expect ", Cost:0" at the end of its regex. The date stays Regex.Escape'd there, and the unknown-element lines for CostPrice and Markup are untouched. The tests use Contains and a regex without an end anchor, so a trailing colon probably wouldn't fail them. The Contains check for "Cost:90" does pin the colon before the value.